The scheduling test suite checks that a modality availability exception entered through the dialog reaches the server and stays there. Resource (staff) availability exceptions get no such check. A scheduler can open the resource availability exception tab, press Add, fill in a person, a time window, an availability type and a reason, and save. Nothing confirms the server keeps that row with the right person and start time. I want an equivalent end-to-end test for resource exceptions so a regression in that path is caught the same way the modality one would be.

Today the FillException helper is written only for AddAvailabilityException. It looks up private fields by reflection on that fixed type and always sets the modality combo box, cmbModality. It then sets dtpFrom, dtpTo and cmbAvailability. The existing modality test drives the dialog through Screens.Answer, reads the Modality lookup table and asserts on the MODALITY_AVAILABLE_EXCEPTION row whose REASON is "Service visit".

The resource dialog, AddResourceAvailabilityException, probably has the same layout. It uses the field names dtpFrom, dtpTo and cmbAvailability, but the selector is cmbResource instead of cmbModality. Rather than copy the whole helper, I'll make the reflection resolve fields on aDialog.GetType(). The selector name then depends on whether the dialog is an AddAvailabilityException; anything else is assumed to have cmbResource. The aModality parameter then holds a person key in the resource case. The name is a little off, but keeping one helper keeps both tests in step if the shared fields change. I still need to confirm that the resource dialog's fields share those names and are private instance fields, which is what the NonPublic | Instance binding flags expect.

The new test opens the shell as Session.Scheduler. It opens ContextAwareResourceAvailabilityException with "Action=TabFocusOrCreate;Tab=ResourceAvailabilityException", clicks btnAdd and pumps Application.DoEvents. Screens.Answer fills any AddResourceAvailabilityException that pops up and answers OK to everything else. It uses person 11011 and a window starting 2026-12-23 13:00 that lasts three hours. Then it reads the ResourceAvailableException lookup table and takes the single RESOURCE_AVAILABLE_EXCEPTION row with REASON "Course". It asserts that PERSON_KEY is 11011 and FROM_DATE matches. Using Single also pins down that exactly one row with that reason exists. The unique reason avoids clashing with seeded data. I'm assuming 11011 is a valid person in the test fixtures; that needs checking.

Adding the exception may affect other tests that share the same seeded server state. The reschedule test in the neighbouring file will probably move to a different study and expected start time. The financials arrival test will probably need to fill PATIENT_CLASS_KEY before clicking Arrive. I'll adjust those alongside this one.